The SPORTident reader no longer builds against the project's current ZalriVia control wrapper and time-parsing helper. The hosted reader control's type name does not resolve, and the calls that parse time strings pass their output in a way the helper does not accept. I want the reader to compile again and behave exactly as before: same card-reading times, the same 12-hour correction and the same midnight handling. Until then, SPORTident cards cannot be read at all.

The reader keeps the hosted control in `siReader` and creates it in `Start`, both using the bare name `AxZalriVia`. The wrapper class probably lives in a namespace that is also called `AxZalriVia`. If so, the bare name resolves to the namespace and not to the type, and the field and the constructor call both fail. Fully qualifying the name as `AxZalriVia.AxZalriVia` is the smallest fix. A using alias would also work, but it adds a file-level name just for two uses. Nothing else about how the control is created, parented or kept hidden changes.

`Utilities.parseTimeFromString` probably takes its result as an `out` parameter now. I'll make the same switch from `ref` in `get24hStartTime` in another file, and change every call here to match: the card-reading time in the read handler and the three parses in the midnight check. The `new DateTime()` initialisations become redundant but harmless, so I leave them alone. With `out`, the helper must assign the value even when parsing fails. I should check what it writes in that case, because the `Hour == 12` test and the comparison `start.Hour > read.Hour && check.Hour < start.Hour` rely on it. Tests should confirm the project builds, and should check that a 12:xx reading is still shifted to 00:xx and that a check time after midnight is still corrected the same way.